The account screens now cover only the happy path of linking an email, and most of the linking and recovery flow has no checks at all. That is a malformed address or a wrong code, linking a phone with a chosen country, an address already on another profile, restoring a profile by phone, and starting over as a new guest. Bugs in these paths could lose or swap a player's profile without anyone noticing. Each of these flows needs to be exercised end to end through the real windows, checking the messages shown, the saved account and the reload into the main scene.

The existing account tests drive the real UI through `player.Command` with "type" and "click" on window paths under `Wm`. They wait with `Shows` and `RunUntil`, and they check against a fake server whose `server.data` holds accounts and the verification codes it sends. The one end-to-end test I can build on links an email and ends on the "Account secured" title with no engine exceptions. Everything off that path has no coverage: input validation, server refusals, the phone window, the account-used branch, and recovery. Those are the paths where a mistake replaces or loses a profile, so they need tests that go through the same windows a player uses. Calling the handlers directly would miss the wiring.

For the email window I check both kinds of refusal separately. A malformed address like "me.example.com" must be stopped on the client. The confirm window says "Please enter a valid email address", and the log must not contain "verification code for", which is how I tell no request reached the server. A wrong code must be refused by the server and shown as "Link failed" with "Wrong or expired verification code". Codes are generated, so I pick a guess that cannot equal the real one: "999998" if the real one is "999999", otherwise "999999". After that, `Me.mailAddr` and the saved account's `mail_addr` should both still read "nil".

The phone window needs more set-up. The country list fills rows that the prefab already holds, so I make a few placeholder children with `PhoneRegionItemSc` under `itemContainer`. Then opening the popup should label row2 "United Kingdom", and clicking it should set `regionCodeValueLabel`. A four-digit number must be refused with "A phone number has 7 to 15 digits". A valid local number must become "+447700900123" in the code window's receiver label, in `Me.phoneNo` and in the saved `phone_no`. That pins down that the country prefix is actually applied.

When an email already belongs to another profile, `accountUsedWindow` should appear with that profile's name and cup count. No code should be sent: the server's codes must not contain the address. Its load button should lead into the recover menu with the bind menu closed, and the email path there should retitle the windows as "Restore by email" and "Restore profile". For phone recovery, a wrong code gives "Restore failed". The right code shows `recoverAccountWindow` with the other player's name. Loading must save id "900001" and reload through the loading scene into the main scene. The saved guest account must keep the original guest id so the player can return to it. I'll gather the scene wait into a small helper with a short bound for the loading scene and a long one for the main scene. I'll also add a helper that sends a phone number from the recover menu, because I need that step twice.

Starting over as a guest has two branches. An unlinked guest should just get "Already a guest". After linking an email, the same button should ask a yes/no question. Confirming should reload with a new account id that has no third-party links. That id should match what is saved and what `UserInfo.baseData.Id` reports.

No production code changes for these tests. If one fails, that points at behaviour I still need to look at rather than at the test. Every test except the one for a malformed address and a wrong code ends by asserting that `EngineLoop.Exceptions` is empty, so a flow that only looks right on screen will still fail.